The image-type lookup is sometimes wrong when several threads use it at once on first access. A thread can find the forward map ready and go on while the reverse name-to-type map is still missing or half filled, so a name lookup fails or throws. Both maps should be fully ready before any caller uses either one. The image-group lookup has the same problem and needs the same fix.

BarkBarkMapOfTypes uses double-checked locking, but both checks test MAP_TYPES. BuildMapOfTypes probably assigns MAP_TYPES before it reaches the reverse map. It then assigns a new, empty MAP_TYPES_FLIPPED to the static field and fills it in place. A second thread that arrives during that window sees MAP_TYPES as non-null, skips the lock, and reads MAP_TYPES_FLIPPED while it is null or incomplete. Nothing orders those writes for a reader that never takes the lock. I keep the existing lock pattern instead of moving to a different way of initialising. I fill the reverse map in a local dictionary and assign it to MAP_TYPES_FLIPPED only as the last step, after both maps are complete. I mark that field volatile and make it the field both checks test. Its non-null value then means everything is built. A thread that reads it non-null also sees the writes made before it, which includes MAP_TYPES. The comment should say why the reverse map is the one checked.

The group class has the same shape, with BarkBarkMapOfGroups, MAP_GROUPS and MAP_GROUPS_FLIPPED, so I give it the same treatment. Other classes that build maps lazily in this way probably need a look as well. A test should start many threads together on a cold class. Each thread does a name-to-type lookup and a type-to-name lookup. The test checks that every lookup succeeds and returns the matching value. Ideally it also checks that the maps are built only once.